In the measured-value view, every measuring point shows the physical value of the first measuring point, because the value item always points at point 001. Each point's row should show its own measured value, just as its status already does.

Right now the block for each measuring point adds a value item whose name is hard-coded to "MST_001/MW_phys", labelled with dictionary text "3804". The comment even says so: unlike the status item above it, which uses mstNo, this one always refers to MST_001. So for the second and later points the value shown is that of point 001, while the status next to it belongs to the right point. The fix is to build the name the same way from mstNo, formatted with "000" so that point 1 still gives "MST_001" and the zero padding matches.

I'll check how the status item builds its name and copy that, and I'll reword the comment so it no longer calls the value item an exception. A test should check that, for several mstNo values, the value item's name is MST_nnn/MW_phys with the matching number, and that point 1 still gives "MST_001/MW_phys". I should probably also look at what happens when mstNo is 1000 or more, since the padding would then give more than three digits.